Gameplay code runs in tests only when every object is built by hand in C#. Loading a prefab or asset from an asset bundle folder does not yet give a working object. That covers actor prefabs with their renderers and materials, skin part prefabs with their meshes and bones, audio items with their clips, qinggong jump data, navmesh data and cutscene prefabs with a timeline. Bundle-loaded content should behave the same as the real game: materials switch, skins apply, sounds play and stop, jumps reach their height, paths are found, and a cutscene lasts as long as its timeline.

Today every gameplay test builds its scene directly. The cutscene test makes a GameObject, adds a PlayableDirector, creates a TimelineAsset with a "Hero" track and then sets director.duration = 2 by hand. In Unity a director's duration comes from its playable asset, not from a setter. Once a timeline is loaded from a bundle and never touched in code, nothing sets that value. So the duration has to come from the timeline's own fixedDuration, and the hand-built test should set timeline.fixedDuration = 2 the same way a bundled .playable would.

The main gap is that AssetBundle.LoadFromFile on a folder, and the loaders built on top of it (GameObjects.Create, AssetLoadPools.LoadAsset), probably do not yet turn a described asset into live objects. I want a small asset format the tests can write inline. It is JSON, with single quotes swapped to double so the text stays readable in C# verbatim strings. '$ref' names a sibling or child by name, with the empty string meaning the root. '$asset' names another file in the bundle. Components are listed by type name, either a game type like ActorRender or a full Unity name like UnityEngine.SkinnedMeshRenderer. Material and mesh references in gameplay code go through integer string ids. So the helper writes a strings.asset, feeds it to StringPool.ReadDataInSo, and writes WebGLDatabase.txt into streamingAssetsPath so guid strings resolve back to files in the bundle.

WebGLDatabase probably caches its path table in a static "paths" field. Each test makes a fresh temp folder, so the helper has to clear that field by reflection, or the second test would read the first test's entries. This is a test-only reset. I would rather do that than add a public reset to the database. Blank .mat and .mesh files stand in for real assets. Their names, taken from the file name, are what the assertions check.

The edge cases I want covered go across components. ActorRender has two renderers, one skinned and one plain MeshRenderer. The skinned one ships with the ui material, yet both should start on pbr, switch together to ui, turn on the NormalGray keyword when grayed, and partly fade. ChangeSkinAllPartAsync has to move the cloth's mesh (guid id 4) and pbr material onto the hero body. It also has to remap the cloth's Spine bone onto the hero's own Root/Spine by name, not keep the cloth's transform. It runs on ChangeSkinBones.Upate hooked into EngineLoop.BeforeUpdate. Audio needs a minimal WAV header with a byte rate and data length so the clip length works out. The header gives 8000 and 4000, which comes to about half a second, so the sound should stop by 0.6 seconds.

Beyond the loader, MoveableObject.Jump has to honour a Height read from a bundled ActorQingGongObject. NavMeshFindWay has to fail before any data is added and succeed after AddNavMeshData with a flat 20 by 20 sourceBounds. CGController.AddActor has to find the "Hero" track on a timeline it never built. Nirvana.AudioItem has to resolve its Clip through '$asset'. Each of these needs a look to confirm it reads the deserialized fields and not only fields set in code.

The tests should pin down outcomes, not internals. They check material names before and after the quality switch, the gray keyword, alpha in 0.5 to 0.99 after a fade, the mesh, material and bone identity after a skin change, IsPlaying before and after the clip length, a jump peak in 2.9 to 3.01, a final path point of exactly (5, 5), and a cutscene ending at 1.5 seconds within one decimal. Each test except the navmesh one resets EngineLoop so hooked callbacks do not leak into the next one.